The Contentful sign-in scheme name is read from more than one source. The authorization code should challenge with, and resolve its OAuth options and backchannel under, the same scheme name the host registers. Otherwise a mismatch leaves challenges or the backchannel lookup failing.

Right now ContentfulIntegrationAuthorization uses ContentfulSignInDefaults.AuthenticationScheme in two places. The first is when it issues Results.Challenge after CmsLinkCallback.CarryPopup. The second is when SchemeBackchannel reads the named OAuthOptions to get its Backchannel. If that lookup finds no backchannel, it throws an InvalidOperationException saying the Contentful sign-in scheme is not composed on this host. The scheme name used when the host composes the scheme probably lives on ContentfulSignInScheme as SchemeName. Both lookups here should read that same constant, so the name is defined in one place and cannot drift. I could keep the defaults class and alias it. But a single authoritative name is clearer.

Other call sites that still use the defaults constant need a look too, including registration code and tests. A test should check two things. A challenge must produce the scheme name the host registers. SchemeBackchannel must resolve a configured backchannel under that name, and it must still throw when the scheme is absent.